Phone numbers typed into ticketing prompt fields of type TelephoneSMS are never checked for format, while Phone fields are. Both are treated as phone fields elsewhere, so an invalid SMS number passes validation. TelephoneSMS fields should be validated the same way as Phone fields.

Right now the validation checks a non-empty typed value for format only when elm.Type equals TicketingPromptElement.DataType.Phone as a string. The existing comment already admits that IsPhoneType also accepts TelephoneSMS. So a TelephoneSMS value never goes through CleanedPhoneNumber, and invalidPhone stays false whatever the user types. The cause is a narrower check than the helper the rest of the logic relies on. I'll make the condition call IsPhoneType(elm.Type) so the format check and the type classification can't drift apart. That beats adding a second string comparison for TelephoneSMS, which would copy the list of types and fall out of sync again if another type were added.

Empty or whitespace values still skip the format check, and required-field handling through missingRequired stays as it is. countryCode is still passed on even when null, so SMS fields now hit that path as well. IsPhoneType's exact matching, for example case, still needs a look. A test should cover a malformed TelephoneSMS value being flagged, a valid one passing, and Phone behaving as before.